The conversion routine's failure, cancellation and error paths all return null with a redundant explicit string cast. The cast adds noise and makes a reader suspect a type-inference problem that isn't there. Tidy these returns without changing behaviour.

Every early exit in the conversion routine returns (string)null. That covers a cancellation noticed while reading process output, a cancelled token after exit, a failed conversion check, OperationCanceledException, and any other exception. Each one runs CleanupFile(outputFile) before returning, and some also kill the process or report progress before that. The cast would only matter if the enclosing lambda or method had no other string-typed return to drive inference. Probably the success path returns the output file path as a string, so the type is already fixed and a bare null converts fine. I still want to confirm that success return exists before relying on it.

This is purely cosmetic, so I drop the cast at all five sites together and leave the cleanup, kill and callback calls untouched. A test should check that cancellation, a failed conversion and a thrown exception each still yield null and delete the output file.